Other code has no way to reach the mini map panel while it is open, so anything that needs to talk to it must search for it or cannot act at all. The scene-enter button's condition check should also say explicitly that the check comes from a player's click, matching how that check is now called.

Today MiniMapPanel keeps no handle to itself. Awake only sets up its own state: the monster point list, the auto-selected item and the requested scene. Outside code cannot find the open panel without searching for it. I will add a static Instance with a private setter, documented as null while no mini map is open. Awake sets it, and the teardown method clears it at the end. That method is the one that calls HandleOnDisable and unregisters the HandleEnable2 and HandleDisable2 listeners, so its lifetime already brackets the panel's. A lookup by object or a manager registry would also work, but a static property is the least machinery for a panel that is probably only open once at a time. One edge case still needs a look: if a second panel ever woke before the first tore down, the old panel's teardown would clear the newer one's reference.

The scene-enter click handler calls MiniMapData.CheckChangeSceneCondition with only the scene. I will pass true as a second argument. My guess is that the flag marks a call coming from a player's click, perhaps so the check can tell the player why entry fails, but what the flag means must be confirmed in MiniMapData. Other callers of that method probably need the same review. A test should pin down that Instance is set after Awake and is null again after teardown.